On non-request email templates, the body node is first filled from the editor's plain Text rather than its Content. Other body assignments in the same handler use Content, so the saved body can be wrong or inconsistent. It should come from the same Content value.

In the node loop, when an element named "body" is reached and textRPCH.Text is not "request", its InnerText is set from htmlBody.Text. Then the reqclass check runs. A body with no reqclass attribute returns "" from GetAttribute, and per the comment it matches and is set again from htmlBody.Content. So the two assignments read from different properties of the same control. Whenever the body is not reassigned afterwards, the value written is Text and not Content. Text is probably not the formatted body the editor holds.

The smallest fix is to read htmlBody.Content in the first assignment and update the comment to match. I am not removing the first assignment or restructuring the reqclass flow. The later branch depends on strMailType, and I have not confirmed every path reassigns the body. A test should save a non-request template whose body has a reqclass that does not match strMailType, and check that the stored body equals the editor's Content.